When the service cannot take or release its licence at start or stop, only a short text message is reported and the underlying failure, with its type and stack trace, is lost. The original error should be kept alongside the message so the root cause can be diagnosed.

Right now `OnStart` and `OnStop` call `Licence.Lock` and `Licence.UnLock` with a string out parameter. On failure they wrap that string in an `UnauthorizedAccessException`, so whatever went wrong inside the licence code is reduced to text. I am changing the out parameter on the `Licence` side to an `Exception`. Both call sites then pass `err?.Message` as the message and `err` as the inner exception. I prefer this to adding a second out parameter next to the string, because one object carries both the message and the cause, and the outer exception type callers already see stays the same.

The `?.` matters because `err` might be null even when the call returns false. In that case the constructor falls back to its default message rather than throwing a `NullReferenceException` from inside the error path. Any other callers of `Lock` and `UnLock` in the project probably need the same signature update, so that still needs a look. I should also check whether the logging in the surrounding catch blocks writes out the inner exception, since otherwise the extra detail never appears. A test should check that a failing lock produces an `UnauthorizedAccessException` whose `InnerException` is the licence error and whose message matches it, and that a null `err` still produces the wrapper exception cleanly.